The UnyKVvsFrequencyCal script has no test. A passing run needs the full 101-point table, about 81 s of sleeps, which is too slow for the suite. I want a quick test that still checks the averaging over the tune step and how the last point is handled.

The existing test in this class runs a script through HostRun.Run, checks the expected output and asserts that "Cal array" never appears. I want the same kind of check for 455-UnyKVvsFrequencyCal.json. The script only pairs the last point with the point below from 1015.625 MHz upward, and only the full 101-point table reaches that far. So a passing run costs about 81 s of sleeps in the code. Instead I replace dut.calArrays "ANALOG FM SENS KV PATH" with a two-element array of zeros through the override lambda. That makes the run short, and the short run fails in a predictable way.

On this short table the last point's pair lies above it, so its KV comes out negative and the script exits with 1. The test should pin exit code 1. It should also check that both "KV value returned: 36.6541622519" and its negative appear, which shows the value from averaging ten readings over the tune step and the sign flip on the last point. "Last KV value returned as Datum" must not appear, because the failing check stops before it. "Cal array" must stay absent as well. A doc comment on the test should say why it expects a failure rather than a pass.